The ViewModel setters still store the boolean result of Set in a throwaway variable named temp and then test it, which adds noise and obscures intent. Tidy this file's SavedBrowser and SelectedBrowser setters so the code reads plainly. Behaviour must stay exactly the same.

In the SavedBrowser setter I call Set(ref _SavedBrowser, value), store the result in temp, and only raise OkCommand's CanExecuteChanged when temp is true. SelectedBrowser does the same with _SelectedBrowser before it writes one of the three known values back. The temp local is used once, right after it is assigned, so it carries nothing. Putting the Set call straight into the if condition keeps the same short-circuit: the body runs only when the value actually changed. I am not swapping Set for a manual comparison plus RaisePropertyChanged. That would duplicate what Set already does and could drift from its equality semantics.

This belongs to a wider naming and readability cleanup across the ViewModels. The same temp pattern is probably worth checking in other setters too. No tests should need changing. If any exist, they should still confirm that OkCommand is requeried only on a real change, and that assigning an equal value raises nothing.